The rewarded-video flow reads its saved bool flags under the wrong persistent-data type. The cooldown write and the coin add store under All, which writes every type, but a read under All finds nothing. So the check always sees the default value and never sees the flag that was written. The two GetPersistentDataBool reads need to see what was actually saved.

Right now the two bool reads, logic_uScriptAct_GetPersistentDataBool_type_389 and _391, use raw DataType 2. The comment justifies this as matching the cooldown write and the coin add, on the reasoning that a mismatch would read from a different set. That reasoning is wrong for All (2). A write under All stores the value in every type. A lookup under All does not resolve to any single stored set, so it returns nothing. Both reads therefore fall back to their defaultValue of false, and the CompareBool branches after them always take the false path. I should probably confirm this in PersistentData's get path before relying on it.

The fix is to read under the saved type, 0, and leave the writers on All. Moving the writes off All would be the other option, but it would change what every consumer of those keys sees. The defaults stay false. I'll rewrite the comment so nobody "fixes" the reads back to 2 for the sake of symmetry. The int read at 401 probably deserves the same check. A test should set the flag through the All write path, then drive the flow and assert that the read observes true. For example, a cooldown should block a second reward, or the doubled coin path should apply.